In the tip rotation on the loading screen, NextTip stores the chosen tip position in a local called `num`. That name doesn't say it indexes `TipsArrayString` and is checked against `oldIndexArray`. It should get a descriptive name so the method reads clearly, and behaviour must not change at all.

NextTip picks a random position in `TipsArrayString` with `UnityEngine.Random.Range`. It retries while `oldIndexArray` already contains that position and gives up after more than 40 attempts. Otherwise it sets `TipsArrayText` to the localized string, makes the text clear so Update can fade it in, and records the position. The loop variable is called `num`, which hides that it is an array index. I'll rename it to `index`. That also matches `oldIndexArray` and `tipsIndex` nearby. The same kind of cleanup is going into other scripts, such as single-letter names in the main menu and tutorial code.

This is purely a rename inside the method. The retry bound, the early return, the fade-in setup and the `tipsIndex` increment all stay exactly as they are. `index` doesn't collide with any other name used in this method, though a field called `index` elsewhere in the class would still need a check. No callers change, because the variable is local. Nothing new needs testing beyond confirming the project still compiles and tips still cycle without repeats.